On the Mac agent, the message dialog is built on whatever thread calls ShowMessageDialogAsync and only shown on the UI thread. AppKit expects NSAlert to be created and used on the main thread only. Calls from background threads should work reliably, without warnings or crashes.

Right now ShowMessageDialogAsync creates the NSAlert and sets its MessageText, InformativeText and AlertStyle on the caller's thread. Only the RunModal call goes through _uiThreadProvider.InvokeAsync. The comment there even says the alert is created on the calling thread. Callers are probably often on a thread-pool thread, since the method returns a Task. In that case we create an AppKit object and set its properties off the main thread, which AppKit does not support. That can cause main-thread-checker warnings or unpredictable behaviour.

The fix is to move the whole construction into the InvokeAsync lambda and rewrite the comment to say the alert is both created and run on the UI thread. The lambda only captures title, body and type, which are plain values, so nothing else changes. GetAlertStyle now also runs on the UI thread, which should be harmless. Another option is to keep creating the alert outside and marshal each property set to the UI thread, but that is clumsier and still leaves the constructor off-thread. A test should call the method from a background thread and check that the alert is constructed on the UI thread.